Several event handlers and helpers in this file, mostly nested classes under the App namespace, compute a condition into a one-off local named `flag` and then branch on it. Some of these branch on its negation, which turns a plain check into a double negative. The generic name says nothing about what is being tested, so readers have to work out each condition backwards before they can see what a handler guards against. The wanted result is that each of these checks reads as what it means, with the same behaviour as today: the same prompts, the same early returns, the same re-entrancy guards and the same writes.

Today a recurring pattern runs through this file: a condition is stored in `bool flag` and the next statement tests `if (flag)` or `if (!flag)`. None of these locals is used again. This covers the overwrite confirmation that returns when the change list is empty or the prompt is declined. It covers the Yes/No dialog check, the `syncing` guard that stops CheckedChanged from calling SetEnabled again, and the `arranging` guard around the Resize re-entry. It also covers the null-status placeholder path, the MemoryAutoClean write-back, the dialog close path, AllowSelected, the cleanup confirmation, the second-capture summary, the busy UserClosing cancel, the description requirement for live captures, the open-file dialog and the check for at least two stored captures.

The need is readability, not a fault. Where the branch tests `!flag` and `flag` is itself a disjunction or an equality, the reader has to negate in their head. AllowSelected is the clearest case. It proceeds when it is not true that "nothing is selected or the answer is not Yes". I want to write that condition directly instead.

I plan to inline each condition into its `if` and simplify the double negatives with De Morgan. In AllowSelected and the cleanup handler the test becomes "selected.Length != 0 && the dialog result == DialogResult.Yes". The MemoryAutoClean check becomes a `!=` comparison between the setting and `auto.Checked`. The `syncing` and `arranging` guards test `!this.syncing` and `!this.arranging` directly. The other option the code suggests is to keep the locals and give them descriptive names. That makes sense where a value is used more than once. The row-visibility loop in another file does this: there it becomes `visible` because it feeds both `Visible` and the `if`. In this file every `flag` is used exactly once, so a name adds a line without adding meaning.

The edge case I have to watch is evaluation order and short-circuiting, because several conditions have side effects. ConfirmOverwrite must still be reached only when `text.Length` is non-zero, and it must still sit after the length test in the `||`. In AllowSelected and the cleanup path the message dialog must still be skipped when nothing is checked. After rewriting `a == 0 || b != Yes` as `a != 0 && b == Yes`, the dialog is still evaluated only when the length is non-zero, so no prompt appears for an empty selection. The busy close check keeps `this.busy` first. Only the negation changes in each rewrite. The operands and their order stay the same.

Nothing outside these handlers needs to change, because no local escapes its block. The same style cleanup is happening in a companion file. There, the unused result of `pending.Remove` and a single-use width temporary are being dropped as well. I keep the comments above each check as they are, since they still describe the behaviour accurately.

Tests should pin down that the behaviour is unchanged. No overwrite prompt may appear for an empty change list, and a declined prompt must leave the file untouched. AllowSelected and the cleanup path must show no dialog with nothing checked and must act only on Yes. Unchecking or re-checking to the current MemoryAutoClean value must not call ApplySettingsChanges. A user close while busy must be cancelled, while other close reasons go through. A live capture with an empty description must be rejected, while an imported file with no description proceeds. Fewer than two stored captures must show the message instead of opening the comparison.